The Display overrides across the ZENTERIX Jce structs name their local JceDisplayer inconsistently: _os1, _iDS_ and jceOutputStream. The last misleadingly suggests an output stream. One consistent name is wanted everywhere so these methods read uniformly and are easier to review and maintain.

In this struct, Display builds a JceDisplayer from the StringBuilder and level. It holds it in a local called _os1 and writes lSessionId, lProxyId, iIp, iPort and iVideoGrpId in order, each with its field name. Sibling classes do the same job but call the local _iDS_ or jceOutputStream. Some also use var instead of the explicit type. The _os1 name is easy to confuse with the _os parameter. I'm settling on _ds, short for displayer, and renaming it in every Display override, including the ones that use var. Changing var versus explicit type or the indentation style would widen the change for no gain, so I'm leaving both alone.

This is a pure rename of a local. Field order, labels and generic arguments stay exactly as they are, so the output text is unchanged. A check only needs to confirm the build succeeds. Display output for a sample instance should also match what it was before.